Several spots in the facility decoration screen clone prefabs and then cast the result to GameObject even though the clone already comes back as that type. The casts are noise, hide the real type, and would silently yield null instead of a compile error if a field's type ever changed. Please tidy these instantiation calls so they rely on the typed result, with no behaviour change.

The coroutine that spawns the shutter icons, the smoke and visible-particle effects on each level object, and the trace particle setup all call Object.Instantiate on a prefab field and follow it with "as GameObject". The fields GetItemPrefab, SmokeParticle, VisibleParticlePrefab and TraceParticlePrefab are probably declared as GameObject, so the generic overload of Instantiate already returns GameObject and the cast does nothing. If one of those fields were ever retyped to something else, the "as" would quietly give null and the following null checks would simply skip the effect. Without the cast, the same change would fail to compile, which is the outcome I want.

I keep everything else as it is: the null checks after instantiation, the parenting to UIController.sInstance.m_ShutterIcon or LevelObject[i].transform, and the GetComponent<ParticleEmitter> lookup on the trace object. I still need to confirm each field's declared type and that the variable receiving the trace clone, obj, is a GameObject; otherwise dropping the cast will not compile. Nothing elsewhere needs to change. Since this is behaviour-preserving, the check is that the project builds and that icons, smoke and trace effects still appear and attach to the same parents as before.